A sprite particle emitter misbehaves when its sprite type comes from a binary sheet. Static types like "coin" carry an empty animation list there rather than none, so particles are treated as animated. Without a lifetime range, such particles should live one second, the same as static types from other sheets.

Right now hasAnims is true whenever spriteType.Animations is non-null. A binary sheet gives a static type an empty list, so the animated branch runs for a type that has no animation to play. There is also the else branch, used when no lifetime range is set. It only assigns LifeTime inside an if(hasAnims) block, which makes its own ternary pointless. The practical effect is that a particle with no animations never gets a lifetime there and keeps whatever value it had before.

I want to treat an empty list the same as null, so hasAnims also requires Count > 0. I also want the else branch to always assign LifeTime. With an animation, that is the current animation's total time; without one, it is 1. A test should load the binary "heroesBin" sheet and emit a static coin with no lifetime range. It should check that the particle lives one second.